The loader's update code has some small sloppiness that makes it harder to read. The summary on the UpdateCompleted event misspells "completed". In the client configuration download, the local variable holding the downloaded text is called jsonString, although the configuration probably isn't JSON any more, which misleads readers. The zip extraction calls also wrap a single directory in a needless path combination. This is a tidy-up with no change in behaviour.

Right now the method that fetches the client config opens a stream at Url.Combine(ServerUrls.Client, clientConfigFile with a nocache query). It reads the whole body into a variable named jsonString and passes that to ClientConfig.Deserialize. The name suggests JSON, but the format is probably YAML now. I still need to check that Deserialize really parses YAML before I settle on the name yamlString. Renaming the local changes nothing at runtime, but it stops the next reader from expecting JSON. The doc comment on UpdateCompleted has the typo "clompleted", and I'm fixing that too.

Both extraction paths, the one after DeleteAllFilesAndDirs and the one that extracts from Directories.Temp, pass Path.Combine(new[] { this.Directories.Application }) as the destination. Path.Combine with a one-element array returns that element unchanged, so passing Directories.Application directly is equivalent. One edge case to keep in mind: Path.Combine throws on a null element, and ExtractToDirectory also rejects a null destination. The failure mode stays essentially an exception either way, inside the same try block in the first path. I'm not adding a helper or changing the extraction logic, because the point is only to remove noise.

No other code needs to change, since the renamed variable is local. There's nothing new to test. The existing update flow should still extract into the application directory and raise UpdateCompleted with a null error. A quick check that the config still deserializes from the server is enough.